Switching the program to English crashes, or leaves the grid half-filled, when a channel holds a transmit admit criteria value larger than its channel type's English list allows. An FM channel with criteria 2 is one example. The other language path already treats an out-of-range stored index as the first item and writes that back into the data. The English path should do the same for admit criteria: show the first entry ("Always" for FM) and store 0, so a later save writes a valid value. The comment describing the reset behaviour also needs to be made accurate.

When the channel grid is filled in the English branch, the admit criteria cell is chosen by indexing straight into one of three arrays. FM uses CH_TX_AdmitItems0_en, AM uses CH_TX_AdmitItems1_en, and common AM uses CH_TX_AdmitItems2_en. The index is the stored AdmitCriteria, with no bounds check. A value left over from another channel type, or read from a file, can exceed the array for the current ChType. The lookup then throws, probably an index-out-of-range exception, in the middle of the fill loop. The comment near the Bandwidth check admits the gap. It says the English branch resets only ScanListIdx and indexes Bandwidth and AdmitCriteria without a reset.

I'll follow the pattern the code already uses: if the stored value is at or past the array length, set dataApp.ChList[i].AdmitCriteria to 0 and then index. The reset goes into the data, not only the display, so the next save writes 0. I'll compare against the .Length of the array each branch actually uses, because the three lists differ in size. The alternative, clamping to the last item or only guarding the display, would leave the data and the grid disagreeing. Channel types other than these three don't touch the admit cell, so they need nothing. Bandwidth needs no guard here, because it is stored as one bit and always fits the two bandwidth items. I'll rewrite the comment to say the English branch resets ScanListIdx and AdmitCriteria and why Bandwidth is fine.

For the test, I'll extend the language-switch test. Before switching to English, I'll set channel 1 to CH_FM with AdmitCriteria 2, which is past FM's two-item list. After the switch, the test should check three things: data.ChList[1].AdmitCriteria is 0, the admit cell in row 1 (column 9) reads "Always", and the existing row 0 checks and the save still pass.